A connector in the VScout view picks its reflective event by checking that an event's reflectance type is not Normal. That check duplicates, and can disagree with, the event's own idea of being reflective. Connectors should use that single definition, and they should also release their resources deterministically when discarded.

Today `CalcReflectance` in `VScoutConnectorViewModel` filters `Events` with `ReflectanceType != EventType.Normal` and then chooses `_eventWithReflectance` from that set. The connector is restating a rule that belongs to the event. If the meaning of "reflective" changes, for example when another reflectance type should be excluded, the connector can end up disagreeing with the event view model. So I'll ask each event through an `IsReflective` property on `VScoutEventViewModel`. That property probably needs adding or checking there so that it matches the old rule for the existing types. The empty case stays as it is: no reflective events still leaves `_eventWithReflectance` null.

The connector also becomes `IDisposable`. It likely holds event or property-change subscriptions on its events, and those should be detached when the connector is thrown away. The `Dispose` body needs a look, and so do the owners of connectors, which must call it. `FiberizerWeb.Annotations` is probably no longer used here, so that import can go. A test should confirm that a connector with only non-reflective events has no reflectance event, and that a mixed set picks a reflective one.